Activating a shop product asks the server to activate it straight away, before any other product in the category has been deactivated. If that deactivation step fails, the product stays inactive locally but is already active on the server, so the two disagree. The server should only be asked once deactivation has succeeded.

Right now the activation method builds sendParams with category_id and product_id and immediately fires DataLoader.GetOne on "/shop/product/activate". Its result is added to the catalogue through ShopSDK.GetCatalogue(false, false, true) and AddProduct. Only after that does it set up the deactivated promise. With a MultiActivations value of 1 that promise deactivates nothing; otherwise it deactivates other products first. Only when it resolves does the method set shopProduct.Activated to true. The existing comment already promises that a rejection leaves the product unchanged, but the server call has gone out regardless, so that promise only holds on the client.

I'm moving the server request and the catalogue update into the deactivated.Then continuation, next to setting Activated. sendParams is built earlier and is still captured there, so nothing else has to move. I'm also updating the comment to say that both the local flag and the server request wait on deactivation. The returned promise still resolves with shopProduct as before. Whether it should also wait for the server call, the way the money and achievement paths now do, still needs a look. A test should show that when deactivation rejects, no activate request is sent and Activated stays false. It should also show that with MultiActivations of 1 the request still goes out.